The check that rejects server-executed file names (asp, aspx, config, php, jsp and the like) exists as two copies: a private helper in the API class and an inline regex in a responder's upload path. They can drift apart. I want one shared check that both places use, so the rule is defined once.

Right now the API class has a private IsServerScriptFile that builds a Regex matching an extension list followed by optional trailing dots, case-insensitive. It rejects a path with error code 564. The responder repeats the same pattern inline before it throws ArgumentException. If anyone edits the list in one place, the two paths stop agreeing on which names are refused. The utility class in RendaDex.Media.Web.BehindCode.Utility already holds static file and path checks, so I'm adding a public static IsServerScriptFile there. It will use Regex.IsMatch with exactly the same pattern and options.

I'm keeping the pattern byte-for-byte identical, so behaviour shouldn't change, including the trailing-dot case like "x.aspx.". Both callers switch to the shared method, and I delete the private copy. The utility file needs a using for System.Text.RegularExpressions. A test should pin down that mixed-case extensions and trailing dots are rejected and that names like "a.aspx.txt" are still accepted.